After a file is uploaded, the download link produced for it does not work. The whole link, including the page path and the query separators, is percent-encoded as one string, and the file name ends up encoded twice. The link should open GetFile.aspx with the correct case, workitem, xPath, file name, scope, entity and key values, even when those values contain spaces, ampersands or slashes.

Right now downloadPath is built by wrapping the entire "../Upload/GetFile.aspx?..." string in HttpUtility.UrlEncode. That turns the slashes, the "?", and every "&" and "=" into escape sequences, so the href is no longer a path with a query string. It also means the FileName value, which is already encoded on its own, gets encoded a second time, so GetFile probably cannot decode it back to the stored name. At the same time xPath and the idScope value read through A.ReadQFString are concatenated raw. Any "&", "#" or space in them would split or cut off the query.

I want to stop encoding the whole URL and instead encode each free-text value where it is appended: xPath, the upload result, and idScope inside strIdScopeURL. idCase, idWorkitem, intEntityId and intKey are probably numeric, so I leave them as they are. The idScope parameter is only appended when isScopeEnabled is set, and that branch stays as it is. I still need to check how downloadPath is placed into the generated script next to the JavaScriptStringEncode'd field. A test should upload a file whose name contains spaces and "&", use an xPath containing slashes or brackets, and confirm GetFile receives exactly those values.